When ImageInfo.LoadBytes scales down an image in a format Skia cannot encode, such as a BMP, RawBytes comes back wrong or empty because the re-encode fails quietly. The caller should get the original file bytes back while still receiving the scaled bitmap.

Right now, for a non-GIF image larger than maxPixelDimension, LoadBytes resizes the bitmap and calls resizedBitmap.Encode with codec.EncodedFormat into a memory stream. It ignores the return value and builds the ImageInfo from outStream.ToArray(). Skia cannot write some formats, BMP among them. For those, Encode probably returns false and leaves the stream empty or partial, and RawBytes ends up holding that instead of a usable image. I could re-encode to PNG or JPEG as a fallback, but then RawBytes would no longer be in the file's format. It is simpler to keep the original bytes when encoding fails. So I check the bool that Encode returns and pass either the encoded output or the input bytes to ImageInfo. The scaled bitmap still goes into imageList either way.

The comment on RawBytes needs to mention this exception. The test builds a small 4x2 24-bit BMP by hand and loads it with maxPixelDimension 2. It should check two things: FirstImage is 2x1, which proves the scaling still happened, and RawBytes equals the input exactly.